The background script has two private counters whose names don't match what they do. One, named as a list index, actually counts frames to pace the spawning of scrolling streaks. The other, named as a "create scroll" index (and misspelled), actually counts how many rolling sprites have finished fading out. One modulo check also compares against "00", which reads like a typo. Please give both counters names that say what they count and tidy that literal, without changing any behaviour, so the spawn and fade logic is easier to follow.

The first counter, crazyListIndex, is incremented once per call in the spawning routine. The streak spawns hang off it through modulo checks: every 30 counts a streak at a random x position, every 90 one at the -1.2 lane, every 75 one at the 1.8 lane. The comment above it already says this is frame-based and never reset. It is not an index into any list, so I am renaming it spawnFrameCount. The second counter, createScollIndex, is zeroed in CrazyScrollDisappearing when the DOFade tweens start on each crazyRolling sprite. CountRemainCrazyBGIndex then increments it and acts once it equals crazyRolling.Length. That makes it a count of completed fades, so fadedRollingCount fits.

I am keeping this a pure rename. The "% 30 == 00" check becomes "== 0", which is the same integer value, so the spawn timing is unchanged. The existing comment describes the frame-rate dependence and the eventual int overflow. Fixing either would change behaviour and belongs in separate work, so I am leaving the logic and the comment exactly as they are. I am also not renaming CountRemainCrazyBGIndex, even though it is vague. It is probably wired up as a tween completion callback and may be referenced elsewhere, so renaming it carries more risk than renaming private fields.

Both fields are private and carry no serialization attribute on their declarations, so renaming them should not affect saved scene or prefab data. I still want to search the project for string or reflection references to the old names before I call it done. To check the result, I would confirm that streaks still appear on the same frame multiples and that the post-fade cleanup still runs exactly once, after the last of the crazyRolling sprites finishes fading.